In PopupScore.ReadData, the parsed leaderboard JSON is held in variables with terse names, N and pItems, which make the method harder to read. Give them names that say what they hold, the parsed root and the current player's entry, without changing behaviour.

Right now ReadData parses the response into a variable called N. It reads "list_player" from it to build the score rows. Further down it reads "current_player" into pItems, and that gives the score, position and country passed to playerScore.Init along with the Facebook user ID and name. The logic is fine. The names are the problem: N says nothing, and pItems suggests a collection when it is one player's record. I'll rename N to root and pItems to currentPlayer, which matches the JSON key it comes from. I'm leaving items alone because it is the list of players and the name already fits.

This is a pure rename inside one method. Both variables are locals, so no other code can depend on them and nothing else needs to change. The key strings and accessor calls stay exactly as they are, so the leaderboard should fill in the same way. A test would only need to confirm that rendering stays the same.